The drive-train code is hard to read and easy to misuse. The shared node type exposes its children, parent, torque and angular speed under opaque one- or two-letter names, and the attach and vehicle-lookup methods are named the same way. The engine keeps its RPM in a public field called `angularSpeed`, even though it holds revolutions per minute and is converted to a real angular speed before it is passed on. Engine data and gear ratios come from parameter members whose names suggest a differential and steering. I want every name to describe what it holds, with simulation behaviour left exactly as it is.

Today the engine node keeps a public float `angularSpeed` that plainly holds an RPM value. It is blended toward `engineData.idleRpm` through `MathUtil.b`. It is compared against `redlineRpm` and `shiftRpm`, and it is fed to `ComputeEngineTorque`. It only becomes an angular speed through `ToAngularSpeed`, whose result goes into the inherited `vS`. Torque is written into `vR`, children are read from `vq[i]`, the vehicle is reached through `c()`, and binding happens in an override called `A(VehicleController)`. Most confusing of all, the engine data is taken from `vehicle.Parameters.Diff`, and the transmission takes its gear ratios from `Parameters.Steer`, typed as `SteeringModel`, through `gearModel.A(gear)`.

None of this is a functional bug, but the names actively mislead. A reader of `ComputeOutputSpeed` or `Update` cannot tell torque from speed, parent from children, or RPM from rad/s without tracing every use. The stall blending and the engine-brake branch are exactly where that confusion would cause real mistakes.

I rename in place instead of adding descriptive properties that wrap the old fields. Aliases would leave two names for the same state on a public type, and the old names would keep spreading. The base `DriveNode` fields become `Children`, `Parent`, `Torque`, `AngularSpeed` and `TorqueShare`. The methods become `AttachTo`, `SetChild` and `GetVehicle`, and the stiffness and damping accessors get matching getter and setter names. Once the base has `AngularSpeed`, keeping the engine's own field as `angularSpeed` would leave two members that differ only in case and mean different units. So it becomes `engineRpm`, and each `ToAngularSpeed(engineRpm)` call then reads correctly. The parameter members become `Engine` and `Gears`, the gear type becomes `GearTable`, and its lookup becomes `GetRatio`. I still need to confirm in the parameters class that `Diff` and `Engine` are the same member under a new name, and not a switch to a different object.

The behaviour has to stay identical. The idle early return while the throttle is zero and the engine is not stalled, the averaging over the two children, the stall blend and its release condition, and the `speedFactor` redline check all keep their logic. The same holds for the clamp to `shiftRpm`, the engine-brake torque above 5 km/h, and the final `throttle == 0d` update. Only the identifiers change. Helpers such as `MathUtil.b`, `MathUtil.d` and the `AppLog.A` call keep their unclear names for now. Renaming them belongs to a separate pass, so it does not widen this one.

Because the base fields and methods are public, every subclass and caller has to move together. The transmission reads `Parent.AngularSpeed` and `Parent.Torque` and casts `Parent` to `EngineWheel`. The differential and tyre nodes probably use `vR`, `vS` and `vq` too, and the vehicle controller likely exposes slots and accessors with misleading names. In the test those slots are `Chassis`, `Engine` and `Suspensions`, holding the engine, transmission and differentials. `GetBodySpeed` is what the test checks against idle RPM. They should become `Engine`, `Transmission`, `Differentials` and `GetEngineRpm`, and the parameter list `gearRatios` should become `torqueCurveRpms`, because it holds the RPM points of the torque curve. I have to search the whole project for each old name, since a missed override of `A(VehicleController)` would no longer compile, with no base method left to override.

The physics test is the guard. It builds the engine, transmission, two differentials and four wheels with the new names and wiring, and steps the simulation. It should keep asserting the same road speed, the wheel-speed range, first gear, engine RPM above idle and the strongest tyre force. If every value still matches, the rename left the numbers unchanged.